The scheduler task helper has accumulated small bits of clutter that the compiler flags or a reader trips over. Exception handlers capture an exception only to copy its message into a local nobody reads. Loop variables for the short-path conversion are declared outside the loop, given throwaway initial values and nulled at the end of each pass. Elsewhere a declaration is split across two lines, casts are redundant, and a Win32 error code is stored but never used. We want the same behaviour with code that builds without these warnings and reads plainly.

In the registry check, two catch blocks bind the exception as ex and assign ex.Message to a local m that is never read. One of them also sets status to false, and the other does nothing. I drop the variable binding and keep catch (Exception), so the first still clears status and the second still swallows the error. The elapsed-list method builds an ordered list into a local and returns it on the next line, so I return the query result directly. The ordering by Priority descending stays the same.

In the processing thread, shortPath and sizeOfShortPath are declared before the foreach. sizeOfShortPath is set to 0 and then overwritten at once, and shortPath is set to null after each pass. None of that has any effect. I declare both inside the loop at the point of first use. The two-call GetShortPathNameW pattern is untouched: the first call passes a null buffer to get the size, and the second fills a StringBuilder of that size. When the size is 0, task.Name is still kept. The launcher in another file has the same loop shape with length and shortFileName, so I change it the same way to keep the two consistent.

The other edits are of the same kind. The nextRunWhen declaration in the timer restart is joined onto one line. Redundant (uint) and (Int64) casts go from the WTSEnumerateSessions call, the pointer advance and the creation flags. I still need to check that the flag constants and current already have compatible types, so the expressions compile to the same values. The unused iResultOfCreateProcessAsUser is removed. There is no behaviour to test beyond a clean build with fewer warnings. A quick run should confirm that elapsed tasks still come out in priority order and that short-path substitution still happens only when the size is above 0.